The packet serializers do not build against the protobuf-net library the project uses. Every varint field header (ret, err, level, xp, the counts, the enum ids such as BoneItemType, BoneType and platform, and booleans like sandbox) names a wire-type member that this library version's WireType enum does not have. This breaks the whole serialization layer for the client and server packets. The serializers should compile against the library as it is, with the bytes on the wire unchanged, so that existing peers still read every message exactly as before.

Each Write method in this serializer class follows the same pattern. It reads a field from the packet object, skips it if it holds the skip value, and otherwise calls ProtoWriter.WriteFieldHeader with the field number and a WireType, then WriteBoolean, WriteUInt32 or WriteInt32. Some fields always get a header, like ret in every ack. Most uint fields are skipped at zero, and enums are skipped at their chosen value: default for BoneItemType and BoneType, and 2 for the platform in gBuyInGameItem. Every one of these scalar headers passes WireType.Varint.

The problem is that name. In the protobuf-net version referenced here, the WireType member for varint encoding is spelled Variant. So WireType.Varint does not resolve and the class fails to compile. Nothing is wrong with the encoding logic. The comments describe the intended bytes correctly: ret false is 08 00, true is 08 01, id 3 is 08 03, and sandbox true is 10 01. The only fault is an identifier that does not exist in the library.

The fix is to spell the member the way the library does, WireType.Variant, at every varint header call. I considered alternatives. One is a local constant or alias named Varint. Another is casting the underlying number to WireType. Both keep a second name alive for one concept and make these methods differ from how the library's own API reads. A cast also hides intent behind a magic number. Upgrading the library to a version that spells it Varint is a much larger move, with behaviour changes of its own, just to fix a spelling. Renaming at the call sites is mechanical and has a narrow blast radius. It also changes no bytes: it is the same enum member under the library's own spelling, so the tag arithmetic of field number shifted left by three, ORed with the varint wire type, still gives 0x08, 0x10 and so on.

The edge cases are about completeness, not behaviour. The rename has to reach headers written before a range check, such as BoneItemType accepting only 0 to 9, BoneType only 0 to 3, and platform only 1 to 5. Those paths still throw after the tag is written, and I am deliberately not touching that ordering here. The sibling serializer files also use the same call: the pGamePlay acks, the wallet and ticket acks, and CardResult with its skip of BingoType 1. That includes unpacked repeated items, which write one tag per element. All of them need the same rename, or the build still fails. I should search the whole project for any remaining WireType.Varint, not just this class. Comments that mention "Varint" in the tag arithmetic describe the encoding, not the identifier, so they can stay as they are.

Length-delimited headers for strings, lists and nested messages use a different wire type. As far as I can tell they are not affected, though I should confirm they already use names the library defines.

A test should pin the exact bytes, not just a successful round trip, because the whole point is that the wire format does not move. Serializing an ack with ret false and err 0 should yield exactly 08 00. With err set, the field 2 tag 10 should follow. A bone item with id 3 should start 08 03, and sandbox true should give 10 01. A gBuyInGameItem with platform 2 should have no field 1. A clean build of every serializer file is the other half of the check.